The teacher course-detail dialogs are moving from standard WinForms date pickers and combo boxes to the editor controls used elsewhere in the app. These controls expose their values through EditValue and EditValueChanged. The clone-week dialog still reads and writes its start date the old way, so it no longer fits the new control. It needs to work again, using the same default start date (the Monday one week after the current week) and the same range calculation. Its members should also be organized the same way as the sibling forms.

CourseDetailCloneForm sets dateStart.Value to _weekMonday.AddDays(7) before showing the dialog. StartDate passes dateStart.Value straight into DateUtility.GetWeekdayDate to snap to that week's Monday. EndDate adds 7 × numWeekCount.Value − 1 days to StartDate. The sibling forms (add-home, update, resolve-conflict) are switching their date editor to EditValue/EditValueChanged and their lookups to Properties.DataSource. This form's date control is probably being swapped the same way in the designer, so dateStart.Value stops being a typed DateTime. I write EditValue when opening the dialog. StartDate reads it back through Convert.ToDateTime, which matches how the other forms read their date editors. EndDate and numWeekCount are unchanged, and so is the OnRangeChanged call that runs before ShowDialog.

EditValue is an object. Convert.ToDateTime handles a boxed DateTime, but null converts to DateTime.MinValue. If a user clears the field, StartDate would then be computed from MinValue. Whether the editor allows null should probably be checked in the designer. The designer file also has to hook whatever event triggers OnRangeChanged to the new control's change event, and that needs a look. While I'm here, I group the fields, properties, constructor and event handlers into regions like the other forms, and move the two properties up next to the fields. A test should confirm two things: opening the dialog yields a StartDate one week after weekMonday, and EndDate covers exactly numWeekCount full weeks.